Release-specific hotfixes get duplicated once hotfix state has been saved. After a save and a read back from isolated storage, the same release hotfix shows up twice among the mandatory hotfixes. A second save or any lookup by name then hits two entries, so recording progress for that hotfix stops working. A release-specific hotfix should appear exactly once however many times state is saved and reloaded. It should still be offered by the execution flow like any other eligible hotfix, and the tests should cover this path.

When hotfix info is loaded, the manager sets `_allHotfixes` to the very same list instance as `HotFixInfo.MandatoryHotfixes`. It then calls `AddRange` with `HotFixInfo.ReleaseSpecificHotFixes`. The comment there notes the effect: name lookups against `MandatoryHotfixes` then see both groups. The side effect is that when the info is written back to isolated storage, the release hotfixes are serialized as mandatory ones. On the next load they arrive inside `MandatoryHotfixes` and are appended again from `ReleaseSpecificHotFixes`. Two entries now share one name. Anything that resolves a hotfix with `Single` by name, probably including the save path, then fails on the second save.

I could stop aliasing the list, or strip release hotfixes out before serializing. But the existing behaviour that lookups in `MandatoryHotfixes` see both groups is relied on, and changing what gets persisted is a wider change. The narrow fix is to append only those release hotfixes whose `Name` is not already in `_allHotfixes`. I materialize the filtered set with `ToList` before `AddRange`, because the filter enumerates the same list it is about to grow.

There are edge cases. A release hotfix that shares a name with a genuine mandatory hotfix is now skipped, and the stored entry wins. That seems right, since the stored entry carries the saved status. Two release entries with the same name in `ReleaseSpecificHotFixes` itself are still both added, because the check runs against the list as it stood before appending. I leave that alone here, but it is worth a look.

The test seed needs a release-specific hotfix. I add one named "Release" that uses the BinaryHotfix plug-in, so it behaves like the binary fix and has a real process type to load. That changes the new-install Tax expectation: the eligible names become Binary, DocPIA and Release. I also adjust the comment about what remains eligible. Next to the existing save assertions, I note that the flow's own eligibility is not what gets persisted.

The test must pin down the round trip. It saves `CurrentExecutionStatus` as Complete for "Release" and expects `SaveHotfixInfo` to return true. It then asserts, with `Assert.Single` on `manager.HotFixInfo.MandatoryHotfixes`, that exactly one entry named "Release" exists and that its status is Complete. The earlier Binary save has already written state once, so this save reads back a file that already contains the release hotfix. Without the name filter that read-back would produce a duplicate, and the single-entry assertion or the save itself would fail.